The login-flow tests are cluttered with repeated boilerplate. Every check of what the client sent locks the socket's sent list and filters it by hand. Every dismissal of a message box spells out the same lookup of its OK button. Two tests cover nearly the same case: a room of a game that is not open arrives around the login reply. One checks the error text and the other checks that only one box appears. I want these tests shorter and easier to read, with one test that checks the error text, the single box, and staying at login.

In this file, `Heartbeats()` takes a lock on `NativeSocket.Sent` and filters for messages containing `"cmd":50,`. Three places dismiss a message box by finding `mOkButton` on the top `UIMessageBoxPage` and pressing it. The same lock-and-filter pattern runs through the room and lobby test files for commands 31, 38, 49, 30, 32 and 67. Nothing is broken. The cost is noise: each assertion repeats how to read the sent list safely, which hides what is actually being checked.

For the sent messages, I want one shared `Sent(cmd)` helper that the whole test project uses. It takes the lock and returns the messages for a command as an array. `Heartbeats()` then becomes `Sent(50)`. I am choosing a shared helper over a `Heartbeats`-style wrapper in each file because the pattern recurs across files with different command numbers. The callers in the other files then assert on `Sent(n)` directly. Returning an array matters. It gives callers a snapshot they can iterate outside the lock, and that is what `.Length` and `Assert.Single` on the result rely on. The matching has to cover both shapes the old code accepted. One shape is a bare command like `{"cmd":38}`, which was an exact-match check. The other is a command followed by more fields, like the `"cmd":50,` heartbeat or the cmd 31 sit-down with its room id. Matching must not catch longer numbers: 3 must not match 31. I need to confirm that `Sent` handles all of this before relying on it.

For the OK button, a small local `Ok()` is enough. Only this file needs it, and the pages in the other files already have their own `Tap(Page(...), "mOkButton")` style. Switching to it changes nothing about behaviour: `Ok()` still presses the OK button on the top message box. That includes the version-too-old path, where pressing OK must open the update link.

The two game-not-open tests overlap. One sends the room notice before the login reply and checks the "Domino QiuQiu could not be loaded.\nPlease try again." text and the login state. The other sends the room twice after the reply and checks that only one `UIMessageBoxPage` exists. I am folding them into the second one, now named to say it also stays at login, and moving the text assertion into it. The merged test then pins down three things together: a single load-error box even when the room arrives twice, that box's exact message, and `InState("CStateLogin")` afterwards. The trade-off is that the order "room before login reply, followed by a game list" is no longer exercised here. I should check whether another test covers that ordering before I drop it.

One unchanged line still reads `NativeSocket.Sent` without a lock: the `DoesNotContain` check for cmd 2 in the account-creation test. I am leaving it as it is for now, but it is a candidate for the same helper later.

Since this is a test-only refactor, the check is that every rewritten assertion still passes and keeps the same meaning. The cmd 38 count must still be 2, and the cmd 32 leave message must still be sent exactly once.